The project window's view model exposes more than it should and does needless work. Its two menu constants, the project menu root code and the table-view identifier, are public although only this class uses them. After the menu loads, it copies the default-window collection just to open each window. The class should be tidy and its public surface minimal, with unchanged behaviour.

Today PROJECT_MENU_ROOT ("XM") and HUABIAO_VIEW_ID ("HuaBiaoView") are public constants. That invites other code to depend on how this view model reads the function menu: which FMLBM marks a root command, and which GNBM means a table view. I want them private. Before that, I need to check that no other class or test still refers to them, because any such reference will stop compiling.

When the background load completes, the handler sets RootCmds and SelectedRootCmd. Then it calls defaultWindows.ToList().ForEach(MenuClick). defaultWindows is probably already a List, so the copy is wasted and ForEach can run on it directly. The copy only helps if MenuClick changes defaultWindows while the loop runs. List.ForEach would then throw, so I need to confirm that MenuClick never adds to or removes from that list. A test should check that after loading, each default window opens once, in order, and the first root command is selected.